The TabGroup piles up localisation-change handlers. Every Setup or Refresh adds another anonymous subscription to the Localisation singleton, and none is ever removed. After several refreshes, a single language change re-runs the selection logic many times, and handlers can still fire after the tab group is destroyed. The tab group should respond to localisation changes exactly once and stop listening when it goes away.

There is a related glitch in the delayed selection animation. Once the old sequence has been completed, the new size and position tweens are appended to it, so the selection indicator does not animate reliably to the new tab. That animation should play cleanly.

Setup currently subscribes a lambda to `localisationChanged` on the Localisation singleton. The existing comment already admits the lambda is never removed, so each Refresh adds one more. A lambda cannot be unsubscribed because every call creates a fresh delegate. I'll move the body, which calls `SetSelectionToActiveTab` only while `Application.isPlaying`, into a named private method. Setup will unsubscribe it before subscribing it, which keeps a single subscription however often Setup runs. I'll also add `OnDestroy` to unsubscribe, so a destroyed TabGroup is no longer invoked. Removing a handler that was never added is harmless, so doing it before the first add is fine. In OnDestroy the singleton accessor itself might create or touch the instance during teardown; that is probably acceptable, but it is worth a look.

In the delayed callback run through `CoroutineSingleton.Delay`, the code calls `sequence.Complete()` and then appends tweens to that same finished sequence. The new tweens likely never play. I'll use `Kill(true)` instead, which completes the old sequence and disposes of it, then create a fresh `DOTween.Sequence()` before appending the width and position tweens. A test should show that calling Setup repeatedly and then raising `localisationChanged` calls `SetSelectionToActiveTab` once. After the object is destroyed, raising it should not call it at all.